The readxml methods in our SDT classes each call the reader's status variable something different: currMember, soapError, RealParmCount, formattedCount, rc, errorSetting. In every case the variable does the same job. It holds the result of each read and, on failure, a negative child count that goes back to the caller. Names like currMember or formattedCount suggest something else entirely, which makes these methods harder to read and compare. I want every readxml to use one clear, shared name for this status value. Parsing results and return values must stay exactly as they are.

In this class's readxml, a local short named currMember starts at 1. If the element is not simple, it takes the result of oReader.Read(). It then controls the while loop, which keeps going while the current name differs from sTagName or the node is a start element (NodeType 1), and while currMember is above zero. Each recognised child (CFETipo, CFESerie, the two date ranges, DigCFE*, EntEstRespuesta and so on) follows the same steps. It stores the value, sets readOk to 1 if currMember is still positive, and advances with another Read into currMember. The nested SDTDIG006ENTRADA branch also writes the nested record's readxml result into it. If nothing matched in a pass, it becomes nOutParmCount times -1, and that is what the method returns.

So the variable is a read status and error code. It is not the current member, which is what its name implies. Someone reading the loop might expect it to index the fields, and it never does. The other SDT classes have the same problem with different wrong names. RealParmCount and formattedCount suggest counts, rc is opaque, and errorSetting sounds like configuration. Because every readxml has the same structure, the difference in names is pure noise when comparing them.

I'm settling on GXSoapError for all of them rather than some new generic word like status. It describes what callers actually get back, which is a positive value on success and a negative error position on failure. It also matches the SOAP error message that these same methods build in context.sSOAPErrMsg. Using one name in every class means a fix or review in one readxml can be checked against another almost line by line.

This has to be a strict rename with no change in behaviour. I need to catch every occurrence: the declaration, the first Read, the while condition, each readOk guard and each re-read, the assignment from the nested readxml call, the negative error assignment, and the return. If I miss one, the compiler will catch it, since the old name won't resolve. The quieter risk is collision. I still need to check that no field or inherited member is already called GXSoapError, because a local with that name would shadow it. readOk is not declared in this method, so it is probably a field, and it should stay untouched. The comments about several branches matching in one pass, and about NodeType 1 letting nested same-name elements through, stay accurate as they are.

The rename also has to reach the other classes that have the same readxml shape. Each is the same mechanical substitution. The one with a break on errorSetting <= 0 needs its extra checks renamed too. I won't touch anything else in those methods.

Tests should confirm that nothing moved. A well-formed SDTDIG002Entrada_Dados document should populate every field, including both date ranges and the nested SDTDIG006ENTRADA record, and return a positive value. An unrecognised first child should produce a negative return equal to the pass count (-1 for the first pass) and append "Error reading" plus the tag name to sSOAPErrMsg. A failure inside the nested record should not by itself stop the outer loop, since the next Read overwrites its negative result. A simple (empty) element should return 1 without reading. The same checks, run against one or two of the other renamed classes, would show that they still behave as before. A clean build is the main guard against a missed occurrence.